The ray-traced shadows leave the player out. They cover terrain, rocks, trunks and leaf cards within reach, but not the character. That means the player's body casts no traced shadow and takes no part in the other traced effects. The character is a skinned mesh and deforms every frame, so it has to be traced with its current pose, not a static shape. The status screen should say how many skinned objects are traced. The router should also get the body's material with its texture tile, and the bark's tile too.

Today the integration test counts the objects it expects to be traced as every active non-LOD terrain cell plus the mesh-filter casters within range + 30 m. It expects the status line "running: N objects traced" and a log line whose materials carry "(1 tiles". The one tile is the beech leaf alpha mask. Skinned renderers are never picked up because only MeshFilter meshes are gathered, so the player's body is missing from the acceleration structure. Only the leaves' texture gets a tile.

The fix adds skinned characters as their own category. I want them visible in the status text so a user can tell they are traced: the count gains one for the player's body, and the line reads "(1 skinned: characters)". A skinned mesh cannot be built once and left alone. Its vertices change every frame, so the router has to build it once and then refit it as the pose moves. It should report builds, refits and refusals so the log can show this.

The materials now send tiles for the leaves, the bark and the body, so the expected count becomes "(3 tiles". For the test I pin the exact object count, including the single skinned body. I also pin the skinned label and the three tiles. The skin counters should read one build, at least one refit and zero refused, which shows the body really is refreshed each frame and never rejected. A refit count of zero would mean the body is traced frozen in its first pose.

The comments change to say the player's body is in the traced reach. They should also say the body's skinned vertices reach the router each frame.